The OnlineTimer record in the network model carries no data. A timer saved in the player profile therefore cannot tell when it runs out. Countdowns that live in the profile need to keep their end moment, as global time in seconds. That way they survive restarts and can be checked against the server clock. The value must also round-trip through serialization.

OnlineTimer today is an empty Thrift-style struct. Read skips every field, Write emits only the stop marker, and ToString prints just "OnlineTimer()". The profile keeps these in a dictionary keyed by timer id. The timer container starts a countdown by computing an end moment from Notifications.GetGlobalTime() and wants to store that moment. Later, on Init, it reads the moment back and compares it with global time. Nothing can do that while the struct holds no value.

I am giving it a single 64-bit EndTime field with ID 1, named "endTime" on the wire. Read fills it only when the field type is I64 and skips any other type. Write always emits it. ToString shows it. A convenience constructor takes the end time and chains to the parameterless one, which stays for deserialization. Old saved data with no field 1 should read as 0. The container treats 0 as already ended, which is probably acceptable. Any schema file behind this generated-looking code should get the same field. A test should round-trip an OnlineTimer through a protocol and confirm that EndTime survives. It should also check that a field 1 of the wrong type is skipped without breaking the read.